Button and overlay icons are chosen through an enum whose members are named after video frame formats like Mjpeg, Yuy2 and Yuv420. They have nothing to do with the symbols actually drawn. This makes the UI code hard to read and easy to get wrong. Icon choices should read as the shapes they show, with the same visuals as now.

Right now the recording indicator overlay is assigned FrameFormat.Mjpeg when not recording, Yuy2 when idle, and Yuv420 while recording. Painter.DrawGlyph switches on those members to draw a filled circle, a play triangle and two pause bars. Nobody reading the overlay code can tell what it shows without opening the painter. The cause is that FrameFormat is doing double duty as a glyph selector. The fix is a dedicated Glyph enum whose members name the shapes: Record, Play, Pause, Stop, Lock and so on.

This is a type change, so every user has to move with it. That includes ActionButton.Icon, the DrawGlyph signature and its case labels, and the field initializers elsewhere in the form. PlanCard, ActionRow and ChoiceButton need the same update. The lock/unlock branch compares Glyph against Lock, so that comparison must follow too. Anything that relied on Rgb24 being the default "no icon" maps to Glyph.None. The enum should probably keep None first so that it stays the default for unset icons.

The wanted outcome is identical rendering. A test should pin that down by checking that each of the three overlay states still produces the same icon, label and style.